When a saved document is found again on Mono, its grid lines appear but their looked-up columns stay empty. In a purchase challan, for example, the LR number column is blank. On .NET these columns are filled. They should be filled on Mono too, so that reopened documents show complete lines.

The grid control watches its binding source in Source_ListChanged, but today it only handles ItemAdded while lAddingNew is set. Every other notification returns at once. The screens fill a line's looked-up columns in their RowsAdded handlers. .NET raises RowsAdded for the rows a bound grid builds from its source, but Mono builds them without raising it. So when a found document's lines arrive, which is probably a Reset of the list, nothing ever fills those columns. I'll handle Reset in Source_ListChanged by raising OnRowsAdded myself from index 0, then return.

Patching every screen would scatter the fix, and raising the event from the grid keeps the screens' handlers unchanged. One edge case is the new row, which must not be counted, so I'll subtract it when NewRowIndex is 0 or more. I'll also cap the count at bsSource.Count in case the grid and the source disagree, and raise nothing when the count is zero. One open question is whether .NET would then fire twice, once from the framework and once from me; that still needs a look. A test should reopen a challan and check that the non-new rows of grdPurc show 101 and 102 in ColChlNo.